The database access classes log at several different levels, and they name those levels in several different ways. Some catch blocks cast a value from an enum nested in Logger, others use a LogClass value, and others use a logCode value. As a result, severity depends on which class the error came from, and the level identifiers are hard to follow or change. I want every failure in the custom-interface queries to be logged at the shared logger's standard error level, matching the other database classes. The message text, the null or false return values, and the captured exception should stay as they are.

Today each catch block in this class (GetInvisibleStateAddressesByIDCustomInterface, GetInvisibleAddressesInListAddresses, GetReadonlyCommandAddressesByIDCustomInterface in both overloads, GetInvisibleScenarioByIDCustomInterface, GetCustomInterfaceDBByID and GetCustomInterfacesDBByWhereClause) calls _bigLogger.Log with (int)Logger.loggerSource.errori as its first argument. It follows that with the class name, a description of the call and its key parameter, and ex.Message. The other data classes changing alongside this one use other sources for the level. One uses (int)LogClass.ErrorDevelopment. Another uses (int)BIG.Shared.Classes.logCode.reservedMessage, for tracing and for a real exception alike. Three vocabularies for one concept mean errors can land at different severities depending on where they were raised.

The shared Logger class exposes named level values, LOG_ERROR and LOG_INFO. I am moving all the database classes onto those. In this class every call site reports a caught exception, so each one becomes LOG_ERROR. In the sibling class that traces state-address queries, the informational calls become LOG_INFO. That split keeps diagnostic chatter apart from real failures, where today both go through reservedMessage.

I write the reference fully qualified as global::BIG.Shared.Classes.Logger.LOG_ERROR and do not rely on a using directive plus a bare Logger. The code sits in namespace BIG.Database, and the bare name Logger resolves through whatever is in scope there. The old form Logger.loggerSource.errori already shows that Logger means something specific in this file. A global:: prefix removes any doubt about which Logger is meant, and it survives later edits to the using list. The same reasoning applies to the property-kind enum in the sibling class, which moves to global::BIG.Static.Enum.GUIPropertyKind and drops its BIG.Shared.Constants import. The cost is longer lines. Since every touched line in this class is a one-line guarded log call, I can accept that.

Nothing else in the catch blocks changes. ExceptionObj is still set where it was set before. The result variables are still reset to null, or result to false. The null check on _bigLogger stays. The context strings stay byte-for-byte, including the odd "(inClause, = " text in the second readonly-command method. The only behavioural change is the numeric level that reaches the logger. If LOG_ERROR has a different integer value than the old errori cast, anything that filters or routes log entries by that number will see these errors at a new level. That is the intent, but it needs a look wherever log levels are interpreted. I also still need to confirm that the four-argument Log overload accepts the type of LOG_ERROR without a cast, because these sites previously passed a cast int.

Other files in the project still reference loggerSource, LogClass and logCode. Those need the same treatment before the old enums can be retired. Until then, the build should stay green with both forms in use, and I should check that no remaining caller depends on the enums being there.

A test should force each method in this class into its catch path, for example with an unreachable connection or a malformed inClause. It should then assert that the logger receives LOG_ERROR together with the class name and the exact existing context string. It should also assert that the method still returns null or false as before, and, where applicable, that ExceptionObj holds the thrown exception.